There are no end-to-end tests yet for the sales rep's order review screens: Submitted Orders (an order's lines, its PDF being written, printed and mailed), Open Sales Orders with its refresh from the server, and Sample Order. We want such a test class. It has to start orders through the dashboard's New Order flow, read the server's stored table rows, and extract PDF text the same way the existing new-order and invoice tests already do.

In the new-order tests, OpenOrder is a private instance method bound to m_program. It selects "New Order" on the dashboard, answers the Select Customer sheet, picks Blank Order or the order guide, and waits for TOrderGridNew. ServerRows, which parses a server table's JSON file from DataFolder, is private static. The invoice tests' PdfText is also private static. The new review tests run on the invoice tests' SignedIn fixture and its ProgramSession, so right now they cannot reach any of these helpers without copying them.

I'll turn OpenOrder's body into an internal static overload that takes the ProgramSession. The existing instance method becomes a one-line forward, so current callers keep working unchanged. ServerRows and PdfText only need to become internal. I prefer this to copying the helpers, because the navigation steps and wait strings should stay in one place. I'm not moving them into a shared base class either, because the test classes use different fixtures. The behaviour of each helper stays the same. The new tests are what check it, for example that a saved order shows under Submitted Orders once Update has sent it, and that the PDF of order 1006 contains its customer and lines.